In the two places in the Lanlara.Xml code where a lightweight placeholder node is built for a config DB record, the local variables are named `tn` and `idn`. Those names say nothing about what the values hold. The second block also marks the node with a "PartialNode" attribute, so the purpose is clear there but the name still hides it. I want these locals renamed so the code reads as what it is: a partial node and its identity node. Behaviour must not change at all. This is purely a readability cleanup to make later maintenance easier.

Both blocks do the same thing when `newNodeSchema` is non-null. They call CreateDefaultXmlNode on the schema to get a default node. They look up its identity child with GetIdentityNode, and if one is found they set its InnerText to the record's `xml`. They set a record anchor when the record Id is not empty. The first block then assigns the node to `thischild`. The second block also runs CleanNodeInternal, adds "FavoriteNode" when the record is a favorite, always adds "PartialNode", and appends the record/node pair to `result`. The terse names `tn` and `idn` make a reader work out each time what the node is. The "PartialNode" attribute already states the intent, so `partialNode` and `identityNode` are the natural names.

I'm keeping this to a rename only. Pulling the shared steps into a helper is tempting, because both blocks repeat create/identity/anchor. But the blocks differ afterwards: the second cleans and tags the node, the first does neither. A helper would need parameters or a split, and that turns a cosmetic change into a behavioural risk. I'd rather leave that for a separate change. I'll rename consistently inside each block so every use is caught, including the Pair construction and the `thischild` assignment. Each block is its own scope, so reusing the same names in both is fine.

Nothing else in the project should need to change because these are locals. No test can see the difference. The existing tests for building partial nodes, covering identity text, anchors, favorite and partial attributes, should still pass unchanged, and a compile is the main check.